The test helper that reads host-run output only returns what the first matching `call` line printed. A test that calls the same method twice, such as reading the game mode before and after pressing Escape, cannot check the later value. It should be able to read every printed value, in order.

Today `Value` splits the output on newlines and uses Array.FindIndex to find the first line that, with trailing whitespace trimmed, equals "> call " plus the call text. It returns the next line, trimmed, with leading '=' and spaces stripped. It returns null if there is no match or the match is the last line. The new back-navigation test calls Profile.GetGameMode twice and needs both results, so taking only the first match is not enough.

I'll add a `Values` helper that scans every index except the last, keeps the indices whose line matches, and maps each one to its following line with the same trimming. `Value` then becomes the first of those, or null via FirstOrDefault. That keeps its old behaviour, including null when the match sits on the final line, because the range stops before that line. The one-past-end guard is built into the range, so no separate check is needed. Both methods need System.Linq, which probably needs checking. A test should assert the exact ordered array, for example TableGamesSubLobby then Standby.